When I delete a task from the calendar view, it vanishes from the calendar but stays in the task list tab until something reloads it. The task list then shows a task that is already gone from the database, and acting on it can be confusing or fail. Deleting from the calendar should remove the task from the task list too, so both views agree.

Right now CalendarViewController.Delete takes SelectedTasks and runs TaskDialogUtil.DeleteTasks with the synchronizer and DbContext. If that returns true, it removes each task only from its own mTasks binding list. The controller has no reference to the task grid, so the TaskView's Tasks collection keeps the deleted objects. The simplest fix is to give the controller the TaskView through its constructor, store it next to the other readonly fields, and remove each deleted task from mTaskView.Tasks in the same loop. The form already has taskView at the point where it builds calendarController, so I pass it there. An event or a full reload of the task controller would also work, but that is more machinery than one direct removal.

The constructor signature changes, so the tests that build the controller directly need an extra argument. Those tests pass null and probably never call Delete, so the unguarded mTaskView.Tasks.Remove should not be reached there. I should still check that they never hit this path. Remove on a task that is not in the grid's list is harmless. A test should open the form, delete a task through the calendar, and assert that only the kept task remains in the database, the scheduler storage, and the TaskView's Tasks.